The product sub-category dialog closes as if the save worked even when the server rejects the POST or PUT. The caller then refreshes and the user thinks the record was saved. When the save is refused, the dialog should stay open with the user's input and show an error.

Right now HandleValidSubmit awaits either PostAsJsonAsync or PutAsJsonAsync and throws the HttpResponseMessage away. It then always calls MudDialog.Close(DialogResult.Ok(true)). Anything that refreshes on an Ok result refreshes even after a 400 or 500, and the user's edits are lost with no feedback. I'll put the response from whichever branch runs into one variable declared before the if. If IsSuccessStatusCode is false, I show an error in the snackbar ("Save failed!") and return without closing. The other CU dialogs in the client get this same pattern, so the behaviour matches across the app.

This relies on a SnackBar service with Severity being available in this component. That still needs a check and may need an injection. The old comment about closing whatever the status has to change. An exception from the request still propagates unchanged. A test should fake a failing status and assert the dialog stays open and the snackbar fires. A success status should still close with Ok(true).